The Examples program has subcommands for theme, ui, split and volume. None of them shows the DalriTix image processor working on its own, outside the UI. I want a command that takes a folder of images and an output folder. It should load the first image and print its name and resolution, apply a brightness change and a CLAHE step, and then save the whole processed stack into the output folder as BMP. At the end it should list each file it wrote. This lets someone check the processing pipeline from the command line and see how the asynchronous API is driven. The usage line should mention the new command.

Today the Main switch in Examples handles "theme", "ui", "split" with three extra arguments and "volume" with one. Anything else prints the usage line and returns 1. Nothing here references DalriTix, so I need the DalriTix and DalriTix.Util usings. I will add a "process FOLDER OUT" case guarded by args.Length > 2 and extend the usage string to match.

ImageProcessor works asynchronously. SetNewPath and SetCurrentImage return a status code and fill a ref error string, and the actual processing finishes later by raising ImageProcessed. I will hook an AutoResetEvent to ImageProcessed and wait once after each step: loading the first image from processor.Images, Brightness, and Clahe with GetClaheGridSize(2). An AutoResetEvent fits here because the event fires again for every step. One risk is that if a step never raises ImageProcessed, the example hangs. The tests bound their waits with a timeout, and a demo can probably live without one. If SetNewPath or SetCurrentImage returns nonzero, I print the error and return 1. An empty folder should give the "Folder does not contain any images" message.

Saving works differently. ProcessStack runs on ImageProcessorSaveWorker, so I subscribe to its RunWorkerCompleted with a ManualResetEvent and print e.Error.Message when there is one. ProcessStack only writes into a folder that already exists, so I call Directory.CreateDirectory on the output folder first. The call gets a SavingInformation with the output folder, ImgType.bmp and the prefix "processed". Afterwards I list the files in the output folder in sorted order so the run has visible output. A manual check should run the command against a small folder and confirm that it prints the first image's name and resolution and then one "written:" line per file in the stack.